Add headless tests for the control scripts: mouse look, the yaw/pitch/roll chain, swimming against walls, and prefab surrogates. Each needs a runnable scene. The tests compare many vectors against expected values, so they need a short, readable way to assert approximate equality with a clear failure message.

The camera test currently checks a direction with Assert.Equal(0, Vector3.Distance(expected, actual), 4). On failure, that only reports a distance mismatch, not which vectors differed. The new control tests compare forward and up vectors and positions many times, so repeating that pattern would be noisy and unhelpful. I'll add a small static Near.Equal(expected, actual, tolerance) in this file, with a default tolerance of 1e-3. It asserts that the distance is under the tolerance and prints both vectors in the message. Because it is public and top-level, the control test file can use it too. The swim test can pass a tighter 1e-4 when checking that a body has stayed put.

I'll switch the eclipse forward check to Near.Equal so there is one style throughout. The far-clip check is a float, not a vector, so it stays as Assert.Equal with precision 4. The new scenes need entries in the program's scene table. Scenes.Add must reuse an existing component, because Add<Transform> would otherwise try to add a second Transform. The YPR test expects a plain Euler composition, so YPRController's setters have to write localRotation rather than world rotation.